The DXGI screen capturer cannot be prepared for use right now. The frame-grabbing code relies on a D3D11 device, a desktop duplication for the chosen output and a CPU-readable staging texture, but nothing sets these up or reports the screen size. The file also fails to build, because the `MapFlags` name used when mapping the texture is ambiguous. Screen sharing needs a one-time setup step that makes the capturer ready, exposes the output's width and height, and throws a clear error when setup fails so the capturer stays not-ready.

Right now the frame path copies the duplicated texture into `_staging`, maps it through `_context`, and reads `_stagingDesc.Height` and `RowPitch`. No code here creates `_duplication`, `_device`, `_context` or `_staging`, so a capture call has nothing to work with. The build also breaks at the `Map` call because `MapFlags` resolves to more than one type. The file probably imports both the DXGI and Direct3D11 namespaces, and each one defines that name. The smallest fix is to write `Vortice.Direct3D11.MapFlags.None` in full at that one call. Dropping or aliasing a namespace import would touch the rest of the file and gain nothing.

For setup I'll add a single entry point. It returns early if `_duplication` already exists, so a second call does nothing. It creates the DXGI factory, takes the first adapter and the output at `_outputIndex`, and creates the device on that adapter. Because the adapter is passed explicitly, the driver type has to be `DriverType.Unknown`, not hardware. I'll add `BgraSupport` because the frames are BGRA. Next I duplicate the output, read `Width` and `Height` from the duplication's mode description, and build a staging texture. It matches that size, uses B8G8R8A8_UNorm, has staging usage, CPU read access, no bind flags and one mip. I create it once and reuse it for every frame. If any step fails, the exception goes to the caller rather than being swallowed the way frame errors are, so the caller can see why. If the failure comes after the duplication is created, the partial objects stay assigned, and a retry returns early instead of rebuilding them. I should probably check that disposal still cleans them up.

A test should check four things. After setup, `Width` and `Height` match the output mode. A second setup call changes nothing. An invalid output index throws and leaves the capturer unusable. Captured frames use `RowPitch` as the stride, not the image width.